The scene scripts' Update methods test button-press flags by comparing them to a local variable that is always true, for example `boton_atras_pulsado == valor_pulsado`. This adds noise and hides intent. The checks should read the boolean flags directly, and behaviour must stay exactly the same.

In EscenaResultadoPartida.Update I declare `valor_pulsado = true` every frame. Its only use is the comparison `boton_atras_pulsado == valor_pulsado`, which sits inside the `Input.touchCount == 0` branch. For a bool, comparing to a constant true gives the same result as the flag itself. So the local is dead weight and the test can be simply `if(boton_atras_pulsado)`. The same pattern appears in the logros, precarga and menu-inicio scenes under the names `pulsado` or `valor_pulsado`, and I clean those up the same way. In the menu, some branches such as `boton_logros_pulsado` already test the flag bare, so this also makes the style consistent.

I am not changing behaviour. In this scene the flag is still never cleared, and the comment says the `cargando_escena` guard in CargarEscena is what prevents repeated loads. Any test should confirm that releasing all touches after pressing back still starts one scene load.